Three test classes each carry their own copy of "find a component by name" and "let a shark eat the player's school so the round ends", and the copies differ in loop length, name matching and waiting. Those behaviours should live once in the shared play helper so all suites end rounds the same, reliable way.

Today each suite does this its own way. ScreenTests has a generic lookup that matches by name prefix, and it moves the school onto the first shark up to 100 times until GameController.IsGameOver. ServiceTests has a School lookup that needs an exact name and loops up to 300 times, keeping fish in place when Sharks is empty. RoundTests also matches exact names, but moves the school only once and then waits 1 second, so the round may not end every time. I want one lookup and one eating routine in the static Play class. The lookup keeps the prefix match. The routine loops up to 100 times, returns the text it collects, and finishes with "wait 1", so callers such as EndRound can add it to their own output.

Every caller then uses the Play versions, and the local helpers go away. The shared routine reads m_boids[0] without checking, so it needs a shark to exist. RoundTests' Skin91 test asserts a single shark before it calls the routine, and I still need to check the other call sites. Prefix matching could pick the wrong object if another name starts with "Sharks", "FreeFish" or "Puffers", so that needs a look too. Some of the existing tests already cover the behaviour: they assert GameController.IsGameOver, the GameOver popup or the saved best scores after the school is eaten.